The simulation's convergence handling has two problems. Simple numeric bounds are only recognised when the left side is an expected value, but they should be recognised for steady-state values instead. Separately, with a relative epsilon, a property whose running mean is negative can never converge. Both should work, so that such properties are not treated as unsupported or left running forever.

The bound extraction near the top returns null unless the comparison's right side is a NumericValue and its left side is an ExpectedValue. The bounds we need come from steady-state properties, so the left-side type check must be SteadyStateValue. Other code may build or consume these bounds assuming expected values, and that still needs a look.

In the convergence loop, a relative epsilon is multiplied by oldMean directly. When oldMean is negative, the tolerance becomes negative, and the absolute difference can never be at or below it, so `done` never becomes true. The existing comment even records this as expected behaviour. Taking Math.Abs(oldMean) makes the tolerance scale with magnitude, which is what a relative tolerance means. I rule out clamping the tolerance to zero, because that would still stall negative means. When oldMean is zero, the tolerance is zero, so only an exact repeat converges; that stays as it is.

Tests should cover three things: a negative mean converging under a relative epsilon, the symmetric result for a positive mean, and a numeric bound on a SteadyStateValue being recognised.